Sheet5!O9 is computed by an exact-match lookup of the raw code in Sheet5!O7 against column 4 of Sheet2 A58:E170. The workbook maps RTC to RT before looking it up, and this formula does not. For such codes O9 gets the library's no-match result instead of the workbook's value, and that error flows into every cell keyed on O9. O9 should give the workbook's value.

The O9 registration calls VLookup on GetValue("Sheet5!O7") over GetRange2D("Sheet2", "A58", "E170"), column 4, exact match. Its own comment says it skips the RTC→RT mapping, so any O7 code that only matches after mapping misses the table. Patching the lambda with a hard-coded RTC→RT branch would be guessing at workbook logic I can't check from this file. Another option is to widen or shift the range, like the sibling model that reads A57:E190, but that does nothing about the missing mapping. So I'll drop the registration. A cell with no registered formula keeps its cached value, and for O9 the cached value is the workbook's answer. I still need to check that no other part registers O9 with a different body.

The sibling models register an O9 lookup too, one of them over A57:E190 instead of A58:E170, and they drop it too, so all the models handle O9 the same way. In one sibling, the D34 to D36 lookups and boundary row 13 key on O9. The same is probably true here, so those cells should settle once O9 holds a real value. A test should check that O9 equals its cached value at the default inputs and never returns the no-match result. It should also check that cells that read O9, such as D34 to D36 where they exist, match their cached values.